ResizeManParam is hard to read. Its body is indented oddly, it declares a loop variable far from its use, and it has a redundant nested check. The method should read cleanly with consistent indentation. Its behaviour must stay the same: grow ManParams to NumOfManItems and fill only the new slots with fresh KWManualParam objects.

Today ResizeManParam reads ManParams.Length into s. If s is less than NumOfManItems, it copies s into an outer variable i, calls Array.Resize, and then checks again whether i is less than NumOfManItems before looping to fill the new slots. That inner check can never fail, because the outer condition already guarantees it and i equals s. The lines are also indented deeper than the surrounding code. This is cleanup, not a bug fix. I'll drop the redundant check, scope the loop variable to the for loop starting at s, and fix the indentation.

Edge cases stay as they are. When the array is already as large as NumOfManItems or larger, nothing happens, and it is not shrunk. Existing entries keep their instances. A test should check that growing from a shorter array keeps the old references and puts a non-null KWManualParam in every new index, and that an equal or longer array is left untouched. The region renames in the Mewtocol class are separate tidying and do not touch this method.